In the sky arena, flying enemies, the gem boss especially, misbehave near the sides and against a grounded player. Nothing warns the AI before it reaches a death barrier, so a fast flyer can carry itself straight into one. A comet or hook strike also keeps going past the ground's edge. The horn's comet and hook hitboxes sit level with the body even though those strikes travel diagonally, so a comet aimed at a player below can pass without touching them. The flyer should turn back before it reaches a barrier, and its diagonal strikes should land where they are aimed.

Right now the level builder places the arena's barriers, such as "Right Barrier" centred at x 24 with a width of 14, along with a top and a bottom barrier, all on the arena-bounds layer, and then puts the LevelSetupScript. The barriers are the only markers at the sides. An enemy learns about the edge only by hitting the thing that kills it. Flyers are the worst case because they cross the arena fastest, and the gem is meant to fly at many times a flapper's speed.

Each horn form comes from Form, which places every hitbox at (0.75, 0, 0) as a 1.5 by 1.5 trigger, ahead of the body's middle and level with it. That fits slam and launch. The comet dives along a diagonal, though, and the hook climbs along one. A level box leads the wrong way, so a comet fired at a player underneath sweeps the air in front of the beetle and misses. My fix is to give Form a dive argument and move the box's y by 0.75 times it: -1 for the comet, 1 for the hook, 0 for slam and launch. The box's corner then sits on the strike's diagonal. The alternative the code points toward, a taller or larger box, would let the comet hit things above it and the hook hit things below, so I'm not doing that. Facing already mirrors the x offset, and because dive is purely vertical it can stay unmirrored.

For the sides, I'm adding a danger line per side at x = side × 15. Each is a thin trigger, 0.5 wide and 60 tall, so it spans the same height as the side barriers. It sits on the arena-bounds layer, and its DangerlineScript is flagged dangerLeft or dangerRight. The barrier's inner edge is at 24 − 7 = 17, so the line lies about two units inside it and, I expect, beyond the ground's end. Putting it on the existing arena-bounds layer means whatever already collides with the barriers will probably see it without new layer setup. It has to be a trigger, or it would become a wall that bodies stop against. The AI turning back within a unit of the line, and a comet or hook ending when it crosses, depend on AISenseScript and the energy scripts. I still need to check that they read these flags the way the comment on the new builder method describes.

Another piece goes with this. Flight currently scales vertical target speed by the same push as horizontal, so a fast gem would also climb and dive very fast. Its charging climb would then overshoot the player it saw below, and the lowered comet box still would not connect. Capping wing lift at the default beetle's speed, doubled under turbo like horizontal speed, keeps the climb slight.

Edge cases: the lines must not stop a player who walks or flies toward the barrier on purpose, so only the trigger response should act on them, and I need to confirm that players are not turned around. There is one line on each side and none at the top or bottom, because the comment only describes the ground-edge problem.

A test should enter the sky world's boss stage and check that the single enemy is the gem in gemMode. Then it runs until player one's lastAttacker is the gem, and asserts that the gem's stance is STANCE_COMET and the player has taken damage. Now that flyers can actually land hits, the frenzy test's crystal-runs-out phase probably needs its decay hurried, so the player is not knocked out before the bombs start.